Deleting a persisted detail grid in the designer can throw a NullReferenceException when there is no matching IDE editor object for that grid. The deletion should still finish, destroying the detail grid's child components and detaching it from its parent, whether or not an editor exists.

The teardown of a persisted detail grid wraps the destruction of its children (columns, footer rows and the rest) in BeginInit and EndInit calls on ideDetailGridEditor. It then reads ideDetailGridEditor.ParentGrid to find the editor's parent. All three calls assume the editor reference is non-null. Some path probably reaches this code with a null editor, for example when the editor grid was never created or is already gone. The method then throws before any child is destroyed, so the grid is left half removed.

I will guard each BeginInit and EndInit call with a null check. When there is no editor, ideParentGridEditor becomes null instead of reading ParentGrid. The child destruction loops still run as they do now. I still need to check that the code further down, which uses ideParentGridEditor, copes with null. A test should delete a detail grid that has no editor and confirm that no exception is thrown and that its children are destroyed.